The local variable holding the ship-to party's GlobalID in the Zugferd232 export carries a stray trailing "k" in its name ("shippedGlobalIdk"). That looks like a typo and makes the code harder to read and search. Give it a clean name without changing behaviour.

In the ship-to block, the local is named shippedGlobalIdk. It takes pDok.LiefGlobalID and falls back to pDok.KundeFeld4. The blank check uses it, and so does the Value of the single IDType placed into vShippedToTradeParty.GlobalID. The schemeID is pDok.LiefGlobalIDSchema, defaulting to "0017". The trailing "k" has no meaning I can see and reads as a typo, so I rename the variable to shippedGlobalId. That makes it match the comment above and the GlobalID property it feeds.

The name is purely local, so nothing outside this block needs to change. I only have to replace the declaration, the IsNullOrWhiteSpace check and the Value assignment. The fallback order, the whitespace check and the scheme default all stay as they are. Existing tests for the ship-to GlobalID should pass untouched. A regression test could still pin both cases: LiefGlobalID set, and only KundeFeld4 set with a null schema giving "0017".